The icon manager fails when it is constructed without an install path or a user icons path. Directory.GetFiles and Path.Combine throw on a null path. Either path should be optional, so that the manager can run with only bundled libraries, only user icons, or neither, for example in tests or minimal setups.

Right now the constructor stores sUserIconsPath and then enumerates icon libraries with Directory.GetFiles(sInstallPath, ICONLIBPATTERN). A null sInstallPath makes that call throw, so the manager cannot be built at all. Later, _GetIcon always calls Path.Combine(m_sUserIconsPath, sIconName), which throws whenever the user path is null. I want a null path to mean "no such source". For the install path, I'll iterate over an empty array so m_vIconLibs simply stays empty. For the user path, I'll skip the load and leave aIcon null, so the existing fallback branch runs as before.

I'm guarding at the point of use rather than turning null into an empty string, because Path.Combine with "" would quietly resolve against the working directory. Any other use of m_sUserIconsPath, such as saving or listing user icons, probably needs the same guard and still needs a look. Tests should build the manager with each path null and confirm it constructs, has no libraries, and returns the fallback icon without throwing.